The UI tests repeat the same setup in many places. Wherever a test needs the camera or photo library to return a picture, it copies plan.png into the data directory and sets SYVAZA_PHOTO by hand. Wherever it needs to edit a level, it digs the ListView out of the level list popup and taps the edit icon on a row. These copies have already started to drift apart: one test writes the bytes instead of copying the file. I want each of these steps to be one call on the app driver, so the tests read clearly and stay consistent.

In LevelTests, setting up a photo takes three lines each time. They build a path under app.DataDir, copy plan.png from AppContext.BaseDirectory, and point SYVAZA_PHOTO at the copy. HomeTests does the same thing with File.WriteAllBytes instead. Opening the level editor takes two lines. The first finds the single LevelListPopup on screen. The second finds its "floorsList" ListView and taps "edit.png" inside the View of a ViewCell taken from TemplatedItems at some index. Each test repeats these lines, sometimes more than once in the same test. FloorTests has a third repeated pattern: it reads a marker's icon by casting the first Image's Source to FileImageSource.

I'll put these on AppDriver, since it already owns DataDir, OnScreen, Tap and Marker. Photo() copies the file, sets the variable, and returns the path, because HomeTests uses the path afterwards. EditLevel(row) takes the row index, because the callers always pass 0 today but nothing about the helper needs to fix that. Icon(name) returns the marker image's file name. I prefer driver methods to a shared base class or static helpers in the test project, because every test already goes through the app object and these steps only make sense against a live driver.

There is one edge case in Photo. The old File.Copy call did not overwrite, so it would throw if plan.png already existed in the data directory. That could happen if a test set up a photo twice or reused a data directory. The helper copies with overwrite enabled, which makes it safe to call repeatedly. That behaviour also matches the WriteAllBytes variant it replaces. EditLevel keeps Single() on the popup, so it still fails loudly if the list isn't open. That is the behaviour the tests relied on before.

Everywhere the old patterns appear, they need to switch to the helpers: LevelTests' add, edit and delete tests, HomeTests' project creation, and the icon assertions in FloorTests. No new test is needed. The existing assertions must keep passing unchanged: the duplicate-name alert, the Photo library and Take photo enabled states, the delete flow, and the icon names such as "scan", "scanMulti", "target" and "scanSelected". Passing tests will show the helpers reproduce the old setup exactly.